When the control is disposed, its event handlers on the shared status object are only detached if the `components` container exists. If `components` is null, the status object keeps the disposed control reachable and keeps calling into it. Disposal should always detach those handlers once they have been attached.

Right now Dispose(bool) ties two unrelated jobs to one check, `disposing && components != null`. Under that check it calls UnRegisterEventHandlers and then components.Dispose. Whether the designer `components` container exists has nothing to do with whether handlers were attached to the shared status object. So when a control has no container, handlers are never detached. The status object then holds a reference to the disposed control and keeps invoking it, which is exactly what the existing comment warns about.

I'll split the guard. When disposing, I unregister handlers only if `m_status` is non-null, which probably means Initialize ran and attached them. Separately, I dispose `components` only if it is non-null. base.Dispose(disposing) still always runs. Guarding on `m_status` also covers a control disposed before Initialize, where UnRegisterEventHandlers would probably dereference null. I'll update the doc comment to describe the new condition. Tests should check three cases: handlers are detached when `components` is null, disposing before Initialize does not throw, and the finalizer path (disposing false) touches neither.